During the tutorial, a gesture leaf can get chosen only because the tutorial is waiting for it, even though no actual gesture sits behind it. When the gesture ends on such a leaf, the code that is issued breaks. The player needs to get the code that the path they drew leads to, so the tutorial step can move forward.

When a gesture ends, the branch that sets gestureInt reads actualGesture.alias and actualGesture.gesture, issuing the alias if it is non-zero and the gesture's own code if not. That assumes actualGesture always exists. A leaf picked only because the tutorial waits for it has no gesture attached, so actualGesture is null and reading its alias fails. The logging line just after already guards with a null check, so the assignment was the only unguarded use.

The fix is to fall back to the drawn path when actualGesture is null. The last entry in gestureLeafs carries the code from getGesture(), which is the code the tutorial expects. I keep the alias-or-gesture rule for the non-null case. A test should walk the tutorial to such a leaf and check that the sent code matches the path's last leaf. It is still worth checking that gestureLeafs cannot be empty on this branch.